The palette commands Quavavan_ToolPalette, Quavavan_ShowOnelinePalette and Quavavan_ShowStandardPalette point ToolPaletteManager at their catalog folders, but the catalogs there do not reliably load. Running Quavavan_ToolPalette after a build should report the Quavavan.atc catalog and its Sensors palette, just as the build output does. Each command should load the catalogs of its own folder, so users see the expected palettes.

Each of the three commands builds a folder with Path.Combine and assigns it to ToolPaletteManager.Manager.CatalogPath, then calls LoadCatalogs and sends ._TOOLPALETTES. The second argument to Path.Combine always ends in a backslash: "ToolPalettes\\", "OnelinePalettes\\", and "Support\\ToolPalette\\" after trimming the trailing backslash from ROAMABLEROOTPREFIX. So the catalog path ends in a separator. The build already loads Quavavan.atc into the Sensors palette, but invoking Quavavan_ToolPalette apparently does not find it. The trailing separator is the one difference I can see, and the catalog lookup probably does not tolerate it when it joins the path with the catalog file. The simplest fix is to drop the trailing backslash from each relative segment so CatalogPath is a plain directory path. I am not adding a TrimEnd on the result, because the inputs are literals and changing them at the source is clearer.

The standard palette case still trims the root prefix, so that part stays as it is. The parameterised palette test hard-codes the expected catalogs segment for each command, so its inline data has to lose the trailing backslashes too. I also want an assertion in the build test. After the build, running Quavavan_ToolPalette should end with "Loaded catalog Quavavan.atc\nTool palettes: Sensors (2 tools)". That confirms the command actually finds the catalog the build produced, not only that it sets some path.